The dialog's list box for picking a post-processor is held in a field named as if it listed pages. That name misleads anyone who reads the initialization, the update callback or the two output paths. The field should carry a name that says it holds the post-processor list, with the dialog behaving exactly as it does now.

The field declared as a BlockStyler ListBox and bound to the block "list_box1" is called PageList. Yet everything that uses it treats it as the post list. On startup it is filled from OptAskPostNames and the first item is preselected. The update callback compares the changed block against it. Both output routines read the post name from it, taking the selected item when the list is enabled and the first listed item when it is disabled. The name "Page" matches none of this, which is why the code is hard to follow. I'll rename the field to PostList.

It is a pure rename. The block id "list_box1" stays as it is, so the dialog layout file is untouched. Because the class is partial and split across files, every reference has to change together or the build fails: the declaration, the FindBlock binding, the update callback's comparison, the initialization code and both postName lines. A clean compile is the main check. A quick manual run should then confirm the list still fills, preselects the first entry and feeds the chosen post to output. Behaviour with an empty post list stays as it is now.